The host's prefab set has no screens for the journal side of the game. The quest log, the investigation log for the four suspects, the clues log, the deck maps and the vignette viewer are missing, so the keys that should open them do nothing. The scene logic also has nothing to hand them. We want these screens built along with the other GUI prefabs and wired to the game. They should show quest progress, suspects, viewed clues and maps from the same vignette data the library already loads. Without them the quest, clue and map tests have nothing to drive.

Today `Make` sets up the items and conversations, then builds the scenario data prefab. Vignettes are produced only inside the `PM2Library_Vignettes` component's initializer. That initializer fills `l._Vignettes` through `Data.Vignettes` and links them to items with `Items.LinkVignettes`. The list lives only on that component, so nothing else in the prefab builder can reach the vignette objects. The new screens need those objects. The investigation log wants per-suspect lists, and the maps screen wants one vignette per deck.

I'll hoist the vignettes into a static `Vignettes` list on `Prefabs`, next to the existing `Conversations` dictionary. `Make` clears it, fills it with `Data.Vignettes`, and links it with `Items.LinkVignettes`, right after `Items.Make()`. Linking has to follow item creation, as it already did. The library component then just takes `AddRange(Vignettes)`, so it holds the same objects as before. I considered building the screens first and pulling the list back out of the library component. That ties screen setup to the order of component initializers, which is fragile. A shared list is simpler. The `Clear()` matters because `Make` may run more than once, for example across tests, and the list would otherwise pile up duplicates.

The five screens follow the existing `Screen<T>` pattern with the `Control`, `Label`, `Panel`, `Button` and `ActionButton` helpers. Each one except the vignette viewer gets a close button that pops the top screen. The quest log needs `main_quest_info`, `quest_info`, the game-time label and the suspicion gauge arrow, plus an inventory button. The investigation log gets a panel per suspect: Pogromski, Teldelin, Borovik and Boyel. Each panel has a header, info, portrait and three vignette buttons routed to `OnVignetteBtnClick`. I fill each suspect's list by matching vignette names that contain the lowercase suspect name. The unknown portrait becomes a placeholder texture. The clues log builds one panel per category with a `btnTemplate` and registers the panel-to-category mapping. The maps screen looks up `vig_map_decka`, `vig_map_deckb`, `vig_map_crew` and `vig_map_cargo` by exact name. The vignette viewer does not pause the game and carries category indicator panels plus a front panel.

There are edge cases. Matching on name substrings means any vignette whose name merely contains a suspect's name lands in that suspect's list, so the naming in the data file has to stay disciplined. `Find` returns null if a map vignette is missing, and I should check that the maps logic copes with an unassigned deck. Three vignette buttons per suspect is a hard cap, so the data should probably not give any suspect more viewable clues than that.

Outside this file, the scene logic must receive the five prefabs through its `_GuiQuestPrefab`, `_GuiInvestigationLogPrefab`, `_GuiCluesPrefab`, `_GuiMapsPrefab` and `_GuiVignetteViewerPrefab` fields. The quest data needs task flags and location clues so the logs have meaningful content. Scenes want quest markers, and the tutorial manager wants intro tips. The localisation needs the `#gui@…#` tags used for the map button and unknown-map labels.

Tests should pin the behaviour down. The quest log key should show the main quest title, the finished quests and the time label. The investigation log should show "????" for unstarted suspects and a real header once a suspect's vignette is viewed. Clicking an item button should open the viewer with that vignette's text. The clues log should produce one cloned button per viewed vignette in the right category. The maps screen should show the map vignette for each deck.